The shop item widgets for costumes and coin packages each carry their own OnSilverClick and OnGoldClick wrappers. These exist only so automated play tests can press the buy buttons. They duplicate behaviour the buttons already have and add clutter to UI classes. Tests should be able to press SilverCostBtn and GoldCostBtn directly by name. The widgets should then hold only display logic. The doc comments could also be lighter.

Today AvatarItemUI and PackageItemUI each have OnSilverClick and OnGoldClick. Both delegate to a private Press helper, which invokes the button's onClick only when the button's GameObject is activeSelf and the button is interactable. Nothing in these classes appears to need the wrappers apart from the play tests, which call "PackageItemUI#1.OnSilverClick" and "PackageItemUI#2.OnGoldClick". The buy buttons are already public fields, so a test driver that can click a Button field makes the wrappers redundant. I'm dropping the wrappers and Press from both classes, not moving Press into a shared base class. Keeping it would preserve a test-only path in production UI code.

The edge case that matters is the guard. A hidden button (cost -1, or after Unlock) or a non-interactable one must not fire. The test driver's button click probably needs to honour the same active and interactable checks, and I still need to confirm that. The ShopTests steps change to "click PackageItemUI#1.SilverCostBtn" and "click PackageItemUI#2.GoldCostBtn", and the existing assertions on the grant popup and the purchase-failure log pin down that a direct button press still drives the purchase flow. I also need to search for any prefab or scene wiring that points at OnSilverClick or OnGoldClick. While I'm here I'll turn the XML summary comments into plain line comments.